Inserting keys into the AVL tree goes wrong today. Any insert that leaves a node two levels heavier on the right reaches a left-rotation method that only prints a message and changes nothing, so the tree stays unbalanced. The left-right double rotation also loses the original parent node. Insertion should keep every key and leave every node balanced, and tests should check this.

Right now `LeftRotation` only prints "In left rotation" and returns `parent` unchanged, so the RR and RL cases do no rotation at all. In the LR branch of `RightRotation`, the middle node takes over the old parent's left side (`parent.Left = right.Right`), but nothing then hangs `parent` under it as its right child. That parent and its right subtree drop out of the tree. I fix LR by setting `right.Right = parent`. I write `LeftRotation` as the mirror of `RightRotation` and keep its conventions. When `right.Bf == -1` I do a single RR rotation; otherwise I do the RL double rotation. In the double case, the pivot's old `Bf` decides the new balance factors of `parent` and `right`. The new root gets `Bf = 0` and `ub` is cleared.

The test should pin down two things for several insert orders. First, the in-order output must equal the sorted keys, which catches lost nodes. Second, at every node the real height difference must be within -1 to 1 and must equal the stored `Bf`. The insert orders should cover the RR, LR and RL rotation kinds, both LR and RL with the pivot leaning either way, and an ascending run of 1 to 10.